The transducer coefficient data record should be 256 bytes, the size the module and transducer hold, but the struct is currently 4 bytes longer. Reading, checking, displaying, exporting and importing coefficient data relies on the record's size and on its checksum bytes sitting at the end, so both must be correct.

_CoefficientDataFormat is a packed sequential struct, and the coefficient code sizes its buffers with sizeof(_CoefficientDataFormat). It mallocs unit.coefficientData that way and hands it to QD_ReadCoefficientData, and the tests build records the same way. Since conversion_stuff2 is declared as 100 bytes, the struct comes out 4 bytes over the 256 the record really has. That puts eof_sum_hi, eof_sum_lo, eof_sum_lolo and the final checksum 4 bytes past where they belong, so the 24-bit sum of bytes 0 to 251 would be read from the wrong place. Any copy or file that uses sizeof would also carry 4 extra bytes.

I shrink conversion_stuff2 to 96 and leave the other fields alone. The trailing sum bytes have to sit at offsets 252 to 255, and the named header fields probably match the format as they are. The second conversion block is the one stretch whose length is only a byte count, so it is the right place to take the 4 bytes from. I also note the 256-byte size in the comment. A test should check that sizeof(_CoefficientDataFormat) is 256 and that eof_sum_hi sits at offset 252. A record stamped the way the tests' Stamp helper does it should then pass validation when read back from the module.